Several panel managers reuse the field name `_mainMenuPunchAnimation` for their own punch tween, even though the panel they animate is not the main menu. Related names elsewhere are just as misleading: the `caseInt` parameter in `ClearMenus`, and `tutorialLength` in the tutorial coroutines. These names make readers think the code does something it doesn't. The names should describe what each value actually is, with no change in behaviour.

In WorldPanelManager the field `_mainMenuPunchAnimation` holds the tween that `menuPanel.transform.DOPunchScale` returns. The coroutine uses it in both branches, opening and closing. The field guards against overlapping punches: a new punch starts only if the field is null or its tween is no longer `active`. Nothing here touches the main menu, so the name is wrong. It is a private field with one job, so the fix is a rename to `_menuPunchAnimation`. Every read and write in the open and close branches has to change together. I'll leave the punch parameters, the null/active guard and the 0.2 s wait exactly as they are.

MoneyBallPanelManager and RateMenuManager copied the same field, so they get the same name to stay consistent. While I'm at it, `caseInt` in `ClearMenus` becomes `menuToKeep`, and `tutorialLength` becomes `pollInterval`, because it is the delay between checks of the exit condition, not how long the tutorial lasts. These are private, local or parameter names; `ClearMenus` is public, so only callers that pass `caseInt` as a named argument could break. Since none of this should change behaviour, a test only needs to confirm that opening and closing a panel still punches once and doesn't stack punches.